When a saved configuration says "Nothing" for settings import, reloading it should select the page's "no import" option. Today this file still assigns a mode value the import page's mode type no longer offers. It also imports namespaces it no longer uses, so it probably no longer builds.

When a property's value is "Nothing", this handler sets `panelSettingImport.ImportMode` to `import_mode.DEFAULT`. The page's mode enum now has only NONE, INSTALLED and SHARED. The `ImportMode` setter checks `ctrl_radioNone` for NONE, and the getter falls back to NONE when no other radio is checked. NONE is the real "no import" state. Other code already compares against NONE: the export path returns early on it, and the transform warning counts any other mode as having settings. So I map "Nothing" to NONE instead of adding a DEFAULT alias. An alias would create a second value meaning "no import", and the NONE comparisons would miss it.

I keep the rule from the existing comment. Only "Nothing", "App" and "Folder" are recognised, and any other value leaves the mode as it was. The `CustomizationKit.Code.tools` and `WiX_MSI_Editor` usings are probably unused here now. I drop them, though other files still need a look. A test should load a "Nothing" value and check that the none radio is checked and `ImportMode` reads NONE. It should also load an unknown value and check that the earlier mode is kept.